The serial-port code that turns the instrument's scientific-notation reply into a force value uses unclear names. The local holding the force is called `fuerza2` though there is no other force variable, and the doc comment on `iniciaPuerto` reads "preFunción". The cycle-test form has the same problem with `aux1`, `aux2`, `aux`. Rename these to match what they hold so the parsing logic is easier to follow and to maintain. Behaviour must not change.

Right now the reply parser finds the decimal point and the "E", parses the digits between them into `fuerza2`, and divides by a power of ten built from those positions and the exponent. It then adds the leading digit times 10^exponente. The result is written to the file and compared against `fuerza_max_hora`. The "2" suffix suggests a second force value, but the method has only one, which makes the arithmetic harder to read. The summary comment on `iniciaPuerto` has a stray "pre" prefix. The fix is to rename `fuerza2` to `fuerza` everywhere it appears, including the file write and the maximum update, and to correct the comment. Renaming is better than restructuring the parse. The single-digit exponent and single-digit integer part limits are already documented in the comments, and changing them would alter behaviour. This is meant as naming-only work.

The companion form gets the same kind of cleanup. `aux1` and `aux2` become `punto` and `E` so both parsers read alike. The temporary `x` is folded into the `potencia` parse, and `aux` in the voltage handling becomes `v`. I have to make sure the new name `fuerza` does not shadow or collide with a field or another local in that method, which still needs a check. A test feeding "1.2345E+0" should still give 1.2345 and update `fuerza_max_hora` exactly as before.